In the part-file comparison in OvernetJoiner, the two part numbers are parsed in different styles. The first goes through a temporary string and the second is parsed inline. This reads as if the two parses differ when they don't. They should be written the same way so the comparison is easy to read and check.

The comparer pulls the part number out of each name. It takes the text between the first and the last dot, as the comment says, so that "1.12.part" and "12.12.part" give 12 and parts sort by number. For s1 it stores that substring in a local, s1substr, and then calls Int32.Parse on it. For s2 it does the same Substring and Parse in one expression. The behaviour is identical, but the mismatch makes a reader stop and wonder whether s1 needs special handling. I'll make s1 match s2 by parsing the Substring inline and dropping the temporary.

I'm keeping the inline form rather than adding an s2substr local. It's shorter, and it already matches the s2 line, so only the two s1 lines change. Nothing else changes: the same indices, the same Int32.Parse, and the same subtraction comparison that follows. Names with only one dot, or a non-numeric middle, still fail the same way. A test should check that "1.2.part" sorts before "1.10.part" and that equal numbers compare as zero, both before and after the change.